Some local variable names in the FMC flight-plan code are cryptic or misleading. The query type sits in a two-letter variable named `qt`, and the screen reader is called `readerProcessing` even though it does no processing. Nearby code has the same problem, such as colour variables whose names don't say whether they hold a local or global day-or-night colour. The names should state what each value is so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `ApplyDepartureArrival`, the query's channel and query type are read from `result._requestForThisResult.settings`. The method returns early unless the channel is `SetDepartureArrival` and the type is `Airport`. The type is held in `qt`, which says nothing to a reader. Later in that method, and again in `ApplyAlternate`, the screen UI element for the channel is stored in `readerProcessing`. It is used only to call `SetSubTextAndClear` with the keypad text. Nothing about it is "processing", so the name suggests work that does not happen.

I will rename `qt` to `queryType` and `readerProcessing` to `reader` in both methods, keeping the naming consistent between them. I am not extracting the repeated reader lookup into a helper or reworking the early returns. The aim is clearer names only, and I want every behavioural line to stay byte-for-byte the same apart from the identifiers. The existing comments stay as well: the one about `json[1]` throwing when fewer than two airports arrive, and the one about re-looking up the alternate airport by the typed ident. Those comments describe real quirks that a rename must not hide or fix.

The same naming cleanup applies to the ambient-lighting `GetColor` method, where the local and global day-or-night colour variables get names that say which is which. These are all method locals, so no other code references them and no callers need updating. Other renamed files still need a look to confirm the renames stay local. No new test is needed beyond making sure the project compiles and the existing flight-plan and lighting behaviour is unchanged.